When a notification is created or updated with a custom button label, the label is written straight onto the item's own button and is not kept with the notification's data. Whatever displays or reopens the notification should get the label from that data, so it shows the right text.

Today, both the initial setup and the update path in NotificationItem write buttonText into Button.Text.text, while the window prefab, icon scale and OnActivate go onto NotificationInfo. So the label lives only on this item's button component. Anything that works from NotificationInfo, probably the notification window built from NotificationWindowPrefab, never learns the custom label. I'll store the text on NotificationInfo.ButtonText in both places, matching how OnActivate and the prefab are handled. I still need to check that NotificationInfo exposes ButtonText and that the code drawing the button now reads it, or the item's own label may go stale.

Visibility of the button stays as is. It is tied to actions != null at setup and to NotificationInfo.OnActivate != null on update. In the update path, an empty buttonText keeps the earlier label. But the check is against string.Empty only, so null would still overwrite it. A test should pin down that setup stores the given label, that an update with a new label replaces it, and that an update with an empty string leaves it unchanged.